The agreement data class has built up clutter that makes it hard to read and easy to break. Status and notification values appear as bare numbers (15, 11) with no link to their meaning. Dealer IDs are cast to int for no reason. Two note variables differ only by case. Several methods declare objects they never use, and the settlement lookup opens two data contexts where one is enough. I want this tidied so that intent is visible and behaviour stays exactly the same: same filters, same note text, same notification type, same settlement request.

The agreement lookups filter by status with `StatusFilter < 15`. The comment beside it already says that 15 is AgreementStatus.All, so the meaning lives only in prose. The pre-release routine stamps its notification with `NotificationType = 11`, and nothing there says what 11 is. Both are magic numbers standing in for enum members that already exist. A related file is already swapping a bare status 10 for `clsAgreements.AgreementStatus.Cancelled`, so comparing against `(int)AgreementStatus.All` and using `(int)FinAdmin.RestClasses.NotificationTypes.AllowPreRelease` fits that direction. This only holds if All is 15 and AllowPreRelease is 11. The comment supports the first. I still need to check the second in the enum before relying on it.

The `(int)` casts on `DealerId` in the three projections add noise if the column is already a plain int. If it were nullable, dropping the cast would stop the build, and the compiler will tell me at once. So removing the casts is low risk, but I want to confirm the mapped type rather than assume it.

In the pre-release note, a string named `Sb` is built and then appended to a StringBuilder named `sb`. Names that differ only by case invite mistakes, so I'll rename the string to `NoteText`. The output must not change. It is still the upper-cased user name, " : ", the short date, " : ", then "Pre-Release Allowed.", appended with AppendLine onto the existing Comments. It is still written through the parameterised ExecuteCommand.

Several declarations do nothing. `LoadMappings` creates a `List<BSMapping>` called `T` that it apparently never uses. `GetSettlementR` creates a response object it never returns, since it returns the RestService result directly. `GetSettlementAsync` is the worst case. It declares a response, a request, a `LayBySettlement`, one context `DB`, and an `LBConfig` called `LBP`, all unused. It then opens a second context `DBS` and a second config `LBPS` to read the API key. I'll keep a single `using` context named `DB`, read the first LBConfig into `LBP`, and leave the rest of the method as it is, building `req` with the key, LayById and user name. First I have to confirm that nothing later in each method still refers to the names I drop, such as `T`, `request` or `layBySettlement`. Any leftover reference would be a compile error, so the build acts as a guard. The settlement path still calls `LBP.APIKey` straight after FirstOrDefault, the same as the old code did with `LBPS`. This cleanup doesn't change that.

Other files are getting the same treatment: dead counters and duplicate `new CashFlowTransaction()` calls are going, and parameter names in the date helpers are becoming meaningful. That is consistent, but nothing in this file depends on those edits.

Tests should pin the behaviour that must not move. A status filter of 14 must still restrict results to that status, and 15 or above must skip the filter. An allowed pre-release must write a note in the same format and a notification whose type value equals 11. A settlement request must carry the API key from the first LBConfig row, the given LayById, and the current user name. The lookup lists should still return the same dealer IDs.